On worksheet B-5, answering "No" to the Copayment question leaves both copayment amount fields (minimum and maximum) usable and keeps any amount already typed in them. A "No" answer should disable both amounts and clear the stored value. Otherwise the saved plan data contradicts the user's answer.

When PBP_B5_COPAY_YN is answered, Enable_Disable_Item looks up the rules in PublicDeclares.VarRules and marks the dependent ScreenVars disabled. For the copayment question, nothing seems to tie PBP_B5_COPAY_MCIA_AMT_MIN and PBP_B5_COPAY_MCIA_AMT_MAX to the "No" answer. So after a "Yes" then "No", the amount fields stay enabled and the entered minimum stays in PBPB5. The likely fix belongs in the rule data or the enable/disable logic that drives this question, written the same way as existing rules such as the deductible one. I don't want to special-case B-5 in code. I still need to check whether that rule path also clears the stored column or only toggles the disabled flag.

The test has to reproduce the real order of entry. It opens screen set WKSHTB5, answers "1", enters "10" in the minimum, switches the answer to "2", then runs Enable_Disable_Item. It asserts that both amount fields are disabled and that the minimum read back from PBPB5 for the QID is empty. Checking the database matters because a field can be disabled while its value still sits in storage. The maximum was never filled in, so the test only checks that it is disabled.